Several shared helpers that the shop management pages call have misspelled names: the IP access check is AccessRulo, the shop configuration loader is ShopCoinfig, and the multi-login check is CheckMulitLogin. A private XML writer on the bid-complete edit page is SavaXml. The misspellings make the methods hard to find by search and easy to mistype, and they look careless to anyone reading the code. These methods should carry correctly spelled names everywhere they are declared and called. Behaviour must not change: the same checks run in the same order, and the same configuration is read.

Right now the pages reach three shared members through misspelled names. EvreTix.Common.function.AccessRulo checks the request address against the ManageAllowIP app setting. ShopOption.ShopCoinfig opens Config/Shop.config and returns a ShopConfigInfo. B_Admin.CheckMulitLogin compares the stored LoginCode with the session value. In this file, manage_Shop_CompleteGuid calls AccessRulo and then CheckIsLogin. manage_Shop_Interference calls ShopCoinfig in both its load path and Button1_Click. manage_Shop_BidManage_ShowBuyer calls CheckIsLogin and then AccessRulo in Page_Load, and calls CheckMulitLogin in BindDataSource. Nothing is broken. The names are just wrong, which hurts searching and reading.

I'm renaming the declarations directly to AccessRule, ShopConfig and CheckMultiLogin. I'm not adding correctly spelled wrappers or keeping the old names as obsolete aliases. These are internal helpers used by the site's own pages, so a clean rename with every call site updated together is simpler. It also avoids leaving two names for the same thing. The private SavaXml on the bid-complete edit page gets the same treatment and becomes SaveXml. Its only caller is on that page, so it can change on its own. I keep every call in its existing position. The two pages call the login check and the access check in opposite orders, and I leave that as it is, because a rename shouldn't reorder checks that run on every request.

The real risk is a call site I miss. Because C# binds these names at compile time, a stale reference shows up as a build error, not a silent failure. Pages compiled on demand, though, may only fail when they are first requested. So I still need to search the whole project, including markup and code-behind, for the old spellings. There isn't much to test beyond that. The site should build with no remaining references to the old names. The Interference page should still load and save the shop settings. ShowBuyer should still reject an admin who lacks the ProductManage permission.